In the report engine, the per-unit volume variable is named `litresPerUnit`, but it holds millilitres. A comment has to warn readers about the mismatch. The name should say what the value is, so nobody misreads the litres column or the division by 1000 behind it.

Right now the row-building loop takes `product?.VolumeMl ?? 0m` into a local called `litresPerUnit`. It then computes the litres column as `Math.Round(q * litresPerUnit / 1000m, 3)`. The comment above it admits the value is millilitres "despite the name". The arithmetic is correct: 3 units of 700 ml give 2.1 litres. The only fault is the name, which makes a reader think the divide by 1000 is a bug or could be dropped. Renaming the local to `mlPerUnit` matches the `VolumeMl` source, and the comment can lose its "despite the name" caveat.

I keep the division and the rounding to 3 places exactly as they are. Nothing about output should change. The rename is local, so nothing outside this method refers to it. Other services are getting the same kind of naming cleanup, for example `paid` to `earnedOnOriginal` and `credit` to `customer`. A test should pin that a 700 ml product sold 3 times still reports 2.1 litres, and that rows with zero quantity and zero duty are still skipped.